The data list type has grown a redundant public surface. Its Count property duplicates what enumerating the list already gives, and the internal IDataList interface exposes FileName, which probably no caller needs through it. I want that surface trimmed so the list and its interface stay small, while counting and emptiness checks keep working as before.

The generic list wraps an inner items collection. It exposes Count as a thin passthrough to items.Count. It also implements IDataList.FileName explicitly, and that only forwards to the class's own FileName. The list is already enumerable, since callers run Assert.All over it, so LINQ's Count() and xUnit's Assert.Empty cover every counting need. I'd rather delete these members than keep two ways to ask the same question. I'll take FileName off IDataList and drop the explicit forwarder. The class's own FileName is not part of this cleanup. I still need to check that no code reaches FileName through the interface before I remove it.

Every caller of the Count property has to move to Count(). Zero-count checks read better as Assert.Empty. In the tests, the merge test should compare my.Skills.Count() before and after merging one custom skill and expect one more. The removal test should assert that a data set with no species left loads as empty. Swapping a cached count for enumeration costs a little on large lists, but these collections are probably small.